The test fixture for this NF-e screen test registers its own selection-box lookups for parceiro, operacao and produto. That duplicates what the database seed already provides and can clash with it. The fixture should rely on the seed's lookups and only register its own business data.

Cadastra builds the scenario: the issuer in Curitiba with its certificate, a customer, the venda operation with its ICMS 18% / CFOP 5102 rule, two products and an ADMINISTRADOR operator. Right before SaveChanges it calls Telas.CadastraSelecao three times, for "parceiro"/"razaosocial", "operacao"/"descricao" and "produto"/"descricao". If the seed already inserts those selection definitions, the fixture is registering them a second time. That is probably redundant, and it could produce duplicate rows or constraint violations, depending on how CadastraSelecao and the seed key these rows. I still need to confirm in the seed that all three are really there with the same columns.

I would rather delete the calls than guard them with an existence check. The seed is the source of truth, and tests that use it should not re-declare it. The summary comment on Cadastra also has to change so it says the lookups come from the seed. The test's assertions on the selection boxes stay as they are. They will now pin down that the seeded lookups alone are enough to populate the screen's boxes with the customer, the operation and the products.